The test comments refer to other assemblies by bare numbers such as "(217)" and "(013)". A reader of the Koala provider tests cannot tell what those numbers mean without an outside lookup. The comments should name each assembly in full, so they explain themselves.

The header comment on KoalaProvidersTests describes how a Koala instrument is built. It says the Koala family builders "(217)" make it, and the feature builder loads Koala's provider assembly "(013)" by name. Those numbers are probably indices from some project list. They mean nothing inside the code, and they can go stale. The fix is to write the full assembly names: Zenrovio.Hia.Audiology.Instrument.Koala for the builders and Zenrovio.Hia.Audiology.Feature.Providers.Koala for the provider assembly. The 013 name is the test's own namespace without ".Tests". I am replacing the numbers rather than adding a key for them, because that keeps each comment readable on its own.

The same numbering shows up across the other test comments: the Tatra, tinnitus, families, HAFFU, view tests and others. Those need the same replacement, always with the name of the assembly each number stands for. The rest of the comment text stays as it is. Only comments change, so no test behaviour moves and there is nothing new to test. The only check is that the suites still build and pass.